The UIA capture control classes return bare integer literals as control-command results. Examples are -521 for "done, stop processing further commands" and -326 for a failed Select. Nothing in the code says what these numbers mean except scattered comments, and the same value is spelled differently from file to file. This makes the command-result protocol hard to read and easy to get wrong. I want every result in this file to be named by what it means, using the project's shared error-code and result definitions. Behaviour should not change.

In this file the Open handling sets the return code to -521 to cancel the remaining commands, because Open refreshes the screen. A finished Select is rewritten to NoOp and also returns -521. Every failure path in the Select logic sets -326. This covers InvalidOperationException and generic Exception inside the item loops and the fallback attempt, and COMException and NullReferenceException around the whole block. These are magic numbers. The Select failure has a matching entry, ERROR_CCMD_SELECT_UNKNOWN, in DNET11.ErrorCodes. The success-stop value has a named constant, SUCCESS_DO_NOT_PROCESS_CONTROL_COMMANDS, which the sibling classes are also moving to.

I'm replacing each literal with its name rather than adding a private const in this class. Another control class keeps a local IgnoreAllAfter const, but now only as an alias of the shared name. A per-class const would keep the meaning split across files. Using DNET11.ErrorCodes directly keeps the meaning in one place. The "if (returnCode != 0)" check after the Open branch stays as it is. Zero is still the plain success value, and the NoOp rewrite before returning the stop code must remain, so the rerun after the stop does not select again.

The other control classes change at the same time. The list control's base-result check moves from INVALID_RESULTS to SUCCESS. Its ScrollIntoView codes -334/-335 and the date and button codes get names too. I still need to check that SUCCESS_DO_NOT_PROCESS_CONTROL_COMMANDS really equals -521 and that ERROR_CCMD_SELECT_UNKNOWN equals -326. The comment above the NoOp rewrite still says "-521" and could mention the name instead. A test should confirm that a completed Select yields the stop code and rewrites the command to NoOp. It should also confirm that a thrown COMException or InvalidOperationException yields the Select-unknown error, with the numeric values unchanged.